The workspace login test already checks that each login loads the spots, the device detail columns and the salon of the logged-in user's own company. It also checks that a second user's login replaces them. It does not check the company's subscriptions or its devices. These are the lists the new subscription state form offers. Without that check, a login could show another company's subscriptions or devices, or keep the previous user's lists, and no test would fail. The test should also cover subscriptions and devices, both after the first login and after switching to the other company's user.

The login test builds its tables with Tables(DateTime.Now.AddDays(30)) and adds spot, CompanyBranchDeviceColumn and HsHairSalon rows, one for Company and one for a second company, other. It logs anna in and asserts that _Spots and _BdDetailsColumns each hold only her company's single entry. After the next login, presumably as the other company's user, it asserts that the other company's entries have taken their place and that HsHairSalon_Ex.FindByCompany finds "Bert's". Nothing pins _AllSubscriptions or _Devices. The subscription state form relies on both lists, so a query that drops its CompanyID filter, or a login that fails to reload them, would go unnoticed.

I'll extend this test instead of writing a new one. Its two-company setup and its second login already do the work of proving isolation, and other test classes build on WorkspaceLoginTests.Tables too. I'll add a Subscription table with the columns ID, CompanyID, Start, Finish, No, Type, Product, ProductPricePeriod and ProductPriceValue. It gets two rows: ID 1 for Company and ID 2 for other, both running 2024 to 2030. I'll add a Device table with the columns ID, Name, OsID, BrandID, Active, CompanyID, Code, Description, Price and LastChangeTimestamp. It gets "Tab A" for Company and "Tab B" for other, both active. Subscription IDs are integers here, so the assertion compares against int?[] { 1 } projected from _ID. Devices are compared by _Name. I'll set these tables up like the existing ones, so the login reads them through the same TestDb fake. The column lists probably have to match what the subscription and device readers select, and I still need to check that against those readers.

Each company gets exactly one row that would pass any active or date filter. A wrong company filter then shows up as a second entry or as the wrong single entry. A missing reload shows up as the first company's value surviving the second login. Both subscription rows run until 2030, so any date check on subscriptions passes for both. The rows share the same dates, and the test stays independent of the current date. The test name grows to mention subscriptions and devices, next to a short comment that these are the lists the form offers.

The test has to pin down three things. After the first login there is exactly subscription 1 and device "Tab A". After the second login there is exactly subscription 2 and device "Tab B". The existing spot, column and salon assertions stay unchanged.